The scheduler has several related defects. Inside a reagent set, once one reagent is Pyruvate or low-linear, every later reagent in that set is also marked "PreClinical", even when it qualifies on neither count. Calibration expiry reads only the hours part of CalibrationInterval, so an interval of one day and two hours expires after two hours. Reagents and calibrators added to the shared lists, whether from custom bottles or when a calibration is forced, are sometimes added without taking the same lock that guards other access to those lists.

Each reagent should be classified on its own. Calibrations should last their full configured interval. All changes to the shared lists should happen under the shared lock, so that concurrent scheduling cannot corrupt them or read them half-updated.

In the reagent set loop, `special` is declared once, above the `foreach` over `set.theReagents`. The Pyruvate check and the `LowLinearReagents` check only ever set it to true, so the flag stays true for the rest of the set. The fix is to declare it inside the loop so each reagent starts at false. I could reset it to false at the top of each pass instead, but declaring it in the loop keeps the flag local to one reagent and is harder to break later.

The validity check compares `DateTime.Now` with `timestamp.AddHours(CalibrationInterval.Hours)`. `TimeSpan.Hours` is only the hours component, from 0 to 23, so whole days drop out. `TotalHours` would also work, but `timestamp.Add(CalibrationInterval)` says what is meant and keeps minutes as well. One effect to accept is that intervals given partly in minutes now count those minutes, where before they were ignored. That is correct behaviour, but it changes how long some calibrations last.

For locking, other code already wraps reads of `theCalibrators` and the calibration checks in `mut.WaitOne()` / `ReleaseMutex()`. The custom bottle paths call `theReagents.Add` and `theCalibrators.Add` bare. `ForceCalibrationSynchronous` does a `Contains` followed by an `Add` on `theCalibrators` and also adds to `theReagents_ForcedCalib`, all without the lock. The check and the add have to sit in one locked region, or two callers can both see the calibrator as new and add it twice. I use try/finally so the mutex is released even if an add throws.

I keep the locked regions small. `AttachCustomBottle` and `AddCalibrationWorkPackages` stay outside the lock, and so does the polling loop that follows. Holding `mut` across the wait would probably block whatever work sets the calibration result. `mut` is probably a `Mutex`, which a thread can re-enter, so a caller that already holds it still works. I should still check whether any caller of the custom bottle methods holds it in a way that could deadlock with the machine calls. Other writes to `theReagents_ForcedCalib` probably need the same treatment and need a look.

Tests should cover the following cases. A reagent set where a Pyruvate reagent comes before an ordinary one should leave the ordinary reagent without "PreClinical". A calibration with an interval of one day and two hours, stamped three hours ago, should still count as valid. Concurrent calls to `ForceCalibrationSynchronous` with the same new calibrator should add it to `theCalibrators` only once. The threading case is hard to make deterministic, so at least a stress test that runs the calls in parallel and checks the count afterwards is worth having.